The pressure-sensitive pen stroke class is named with a leftover "2" suffix (PressureStroke2). The new board canvas wants to create pressure strokes under the plain name PressureStroke, for both pressure brush kinds. Until the class carries that name, the canvas code cannot build.

Today the class that draws a stroke from its pressure profile is called PressureStroke2. It thickens at the head, varies width with the curve angle, and tapers at the tail. Its constructor takes a StylusPointCollection and passes it to the base Stroke. The new canvas's GetCustomStroke maps both MyBrushTypes.PressureBrush and PressureBrush2 to the plain name PressureStroke. So the class and its constructor need to carry that name. What the stroke does stays the same: TOLER, the simplify flag and the shared pen template all remain.

I could add a thin PressureStroke subclass or an alias instead. But that leaves two names for one drawing path, and the "2" suffix means nothing on its own. A plain rename is cleaner. I still need to search the project for other references to PressureStroke2 and check that no PressureStroke class exists already, since that would clash. Pages are saved with XamlWriter, so I also need to check whether saved data records the stroke type name. A test should create a stroke through GetCustomStroke with each pressure brush kind and check that it is a PressureStroke.